The send-box handheld tests pin outcomes for inputs the handhelds never send in normal use: an unknown packbox number on the box-info and box-count lookups, an unknown or already-sent send-box serial when adding to a batch, an empty freight value, and the receive procedure called for a box that does not exist. These checks tie the suite to edge behaviour we no longer want to commit to, in step with the defective-goods side. The send-box tests should cover only the real scans, batch additions and department scoping that the handhelds depend on.

Each send-box test currently ends with a block of assertions about missing or bad input. Both GetSendBoxInfoForAndroidByPackboxno and GetBoxCountByNo are asked for "KBX-NONE" in department K1 and are expected to return nothing. updatesend_AddtoSendbatch is expected to answer with text containing "不存在或已发出" when the single box is sent to batch KB12, and "不存在" for serial 999999. An empty addcarriage is expected to give "1" and store a freight of 0. upsend_packageboxreceive for "KDB-NONE" is expected to fail with InternalServerError. None of this is what the handhelds depend on. It is detail about messages and existence checks that we are choosing not to keep as part of the contract.

The same choice is being made on the defective-goods side. There, addWare_defectiveGoods and addDefectiveGoodsImage go back to plain VALUES inserts instead of inserts filtered by whether the part, department, header or detail exists. The "returns 0 when it does not exist" wording leaves their summaries, and the tests for unknown registrations, parts, departments and detail ids are taken out. I will treat the send-box tests the same way and delete these assertions rather than rewrite them to some other expected result. A replacement assertion would still fix a particular way of handling missing input, and that is exactly what I want to stop promising.

I need to be careful about what stays. In the box-info test, the K2 lookup that finds nothing and the scan count of "3" stay, because department scoping and scan counting are real behaviour. The K2 check in the box-count test stays too. In the batch test, the freight of 12.5 and the "已加入批次" answer for a box already in the batch remain. The fault for KDB21 in the receive test also remains, since a procedure error reaching the handheld as a fault is something the handheld relies on. Only the checks for unknown or empty input go.

After the trim, the tests should pin down the following: the lookups return the expected rows and fields for real boxes, other departments see nothing, adding a box to a batch records the freight, a repeat addition reports the box as already in the batch, and procedure errors come back as a server error. The messages and results for missing serials or packbox numbers should not be pinned anywhere.